The demo quick action configuration is only checked for its "Disk cleanup" demo action. Nothing shows that it also carries one working example of each non-demo quick action kind: chained, local command, local script, remote computer, remote user and web request. So the demo can lose these without notice. A test should catch that.

Today the demo test loads the quick action configuration and checks that it is valid. It then casts "Disk cleanup" to cDemoQuickAction and checks that its revision output reports successfull. That only covers the simulated demo actions. Nothing checks that the demo configuration also carries real action kinds, so someone could drop a remote or script action from the demo data and this test would still pass. Other work in this area touches remote quick actions, agent script types and the status monitor. A broader demo check fits alongside that.

I filter the QuickActions values to those that are not cDemoQuickAction and map each to GetTypeName(). I sort the names and compare them to the exact set ActionChained, LocalCmd, LocalScript, RemoteComputer, RemoteUser, WebRequest. Sorting keeps the assertion from depending on dictionary order. An exact comparison also fails if a kind is duplicated or a new kind shows up unexpectedly. The demo data probably needs one entry of each kind, and I still need to confirm that.